The home, back and app-switch buttons on the bottom bar shown during full-screen phone casting do nothing when clicked. They should send the matching key to the phone being cast, so users can navigate the phone without leaving full screen.

This view already holds a `_viewModel` and has the `PopPhoneHome` and `PopPhoneBack` buttons, but there is no click handling that turns a press into a key event. I plan one shared handler that maps the sender to HOME, BACK or APP_SWITCH and sends it over the Messenger on the "key_event" token, the same channel the casting window's `HandleKeyEvent` listens on. Any sender that is neither home nor back becomes APP_SWITCH, so the handler must only be wired to those three buttons in the XAML. I pair the key with `_viewModel.port` so a receiver can tell which video stream the key belongs to. The casting window starts setting `port` and `videoPtr` on its view model when it sets up the preview.

The casting window registers `key_event` for a plain `KEY_CODE`. MvvmLight dispatches by message type, so a `KeyValuePair<KEY_CODE, int>` probably won't reach that handler. I still need to check what receives the paired message. Because the handler reads `_viewModel.port`, a null view model would throw, so the playground has to pass a real `PhoneWindowViewModel` instead of null. A test should check that each button sends the right key code together with the current port.